Today a PRZELOT or PRZELOT FIT join covers only two parts. When three or more plates are stacked, users cannot pick them all and get matching through holes plus one screw long enough for the whole stack. A WIELE PRZELOTÓW option on the ROBOHOLE toolbar should allow this.

The toolbar already exposes join settings as read-only properties that the rule copies into its options, such as ProjectionInsertForkModeRequested and the counterbore minimum in mm. For the new WIELE PRZELOTÓW checkbox I'll follow that pattern. JoinAllowMultiThrough returns true only when _checkboxJoinMultiThrough is visible and checked, using IsVisibleCheckbox just as the other flags do. That means a hidden box in a mode other than PRZELOT or PRZELOT FIT can't leak a stale checked state into the run. Reading the raw Checked value without the visibility guard would be the easy mistake to make. The rule then passes tb.JoinAllowMultiThrough into its options next to the other insert flags. The checkbox itself, its visibility per mode and the RH_JoinMultiThrough macro key still need wiring. So does the join code that collects extra parts and sizes the screw.

The test should cover the projection path with three plates. It should check that the Ø11 holes appear in the outer and middle plates and that the M10 screw grows to 60 mm, which means adding 60 to the screw family, with the head on the first plate and the nut on the hole plate. It should do the same for a pattern join set up through POŁĄCZENIE.